Two hazard bugs need fixing. The laser beam's visible line ends at the pivot of whatever it hits instead of the hit point. With no hit, it snaps to a fixed world point rather than staying one unit past the emitter. The grenade launcher also throws two grenades when one USE press is reported by both inputs in the same frame.

Today LaserController sets the line's end to hit.collider.transform.position, so the beam stops at the box's centre rather than at its face. With no hit it uses the fixed world point (1, 0), which ignores where the emitter is. I'll use hit.point instead. For the no-hit case I'll end the beam at the emitter's x plus one and its y, matching the one-unit debug ray. In toby_grenadeLauncher, Update checks Input.GetButtonDown and CrossPlatformInputManager.GetButtonDown separately, so one press seen by both throws twice. Turning the second check into an else-if keeps either input working alone and caps it at one grenade per frame.

The tests must follow. In the laser test the hit end becomes (4.5, 10, 0) instead of the pivot (5, 10, 0). After the box is destroyed the end becomes (1, 10, 0), one unit from the emitter at (0, 10, 0). In the grenade test, on the first iteration I'll press USE through both inputs in the same frame. Then the existing lookup of a grenade(Clone) and its velocity check confirm that a grenade is thrown with the expected velocity.